Right now the index that completion, signature help and member lookup rely on knows the data types, but it knows no methods or members at all. Global functions, instance methods, static methods on a type and type properties always look up empty, so no built-in function is ever suggested or resolved. I want the built-in methods and properties that ship with the program loaded into these tables. The list should be kept as an easy-to-edit data file inside the assembly, so the catalogue can grow without code changes and lookups stay case-insensitive, as they are today.

At present `DataTypeIndex.Build` fills only `dataTypeByTypeId` and `dataTypeByName` from `DataType.ObjectDataTypes`. The other four tables, `unqualifiedStaticMethods`, `instanceMethods`, `dataTypeStaticMethods` and `dataTypeMembers`, are frozen copies of empty dictionaries, and the summary comment says so outright. Every consumer of those tables therefore sees nothing. The lookup plumbing already exists. What is missing is the data.

I will keep the data out of C# source and put it in an embedded text resource, read through `GetManifestResourceStream("Vallavan.Syntax.BuiltInMethods.txt")`. Each line has the form "kind Type: names". The kind is `global`, `method`, `static` or `property`, the type name comes next, and a space-separated list of names follows the colon. Blank lines and lines starting with '#' are skipped. Every line is trimmed, which also handles CRLF endings. I could hand-write dictionary initialisers, and the existing empty dictionaries point that way, but hundreds of entries in code would be noisy to maintain. A flat file lets the catalogue grow without touching the builder.

I flatten the parse into (Kind, Type, Name) tuples and group them. The `global` entries go straight to name-keyed arrays. `method`, `static` and `property` entries are first grouped by type, case-insensitively, and then by name. The `Methods` helper builds an `ImmutableArray<BuiltInFunctionDefinition>` per name, so repeated names collapse into one array instead of colliding. Each definition and each `DataTypeMember` receives `new TypeId(e.Type)`. `instanceMethods` is keyed by `TypeId` built from the group key, so that key takes the casing of the first line for that type. Whether `TypeId` equality is case-sensitive still needs a look. If it is, the file has to spell type names the way `DataType` does. The string-keyed tables all use `StringComparer.OrdinalIgnoreCase`, which matches the existing `dataTypeByName`.

The parsing is strict about the shapes below, so such malformed data fails when the index is built rather than being quietly skipped, though a line with an unknown kind is still skipped without error. A non-comment line without a colon makes `IndexOf` return -1 and the range slice throws. A head with only one token fails on `head[1]`. A duplicate property name under the same type makes `ToFrozenDictionary` throw. A missing resource gives a null stream to `StreamReader`. Because the index is built lazily, such a failure would surface at first use. The project file therefore has to embed the text file under exactly that logical name, and that setting needs checking, since a wrong default namespace or folder changes the resource name.

Tests should first confirm that the shipped resource loads and parses without throwing. Then, with a few known entries, they should check each table: a global function resolves by name in any casing, an instance method is found under its type's `TypeId`, a static method resolves by type name and method name, and a property resolves to a `DataTypeMember`. Another test should confirm that comment and blank lines produce no entries. If the file lists two entries with the same name under one kind and type, a test should show that both land in one array.